The MAP message client has a few small readability issues. It keeps a redundant alias for the message list while collecting inbox and sent listings, and its oversized-transfer error message interpolates a literal constant. Tidy these so the code reads plainly, without changing its behavior or the error text.

When the client fetches listings, it creates a `messages` list and then binds a second variable, `folders`, to the same list. It appends the "inbox" and "sent" results through `folders` and later loops over `messages`. Both names point at one object, so the alias adds nothing and makes a reader wonder whether two collections exist. I'll append straight to `messages` and drop the alias. Order stays the same: inbox entries first, then sent, so the index-based loop that follows sees the same sequence.

In the oversized-body check, the size limit is `32L * 1024 * 1024` and the message interpolates `{32}`. Interpolating a constant is odd. Writing "32 MB" literally gives an identical string, so the `obex_transfer_too_large` code and the text stay the same. The cap itself is untouched. A test should check that messages from both folders still appear in inbox-then-sent order, and that a body over the limit still raises the same code and message.